The test that clicks "PrintPreviewStruWalkerModel" in the test app cannot run under Mono. The click always pumps the message queue, so the print preview tries to draw its pages, and that needs a printer, which Mono lacks. The test should click the tool and then go on to render the page itself.

Today `Click` finds the tool's caption, opens the visible ribbon `MenuStrip` or falls back to the 3D view's `ContextMenuStrip`, clicks the item, and then always calls `Application.DoEvents()`. For most tools that settling is what a test wants. The print preview is different. Pumping the messages lets the preview dialog lay out and draw its pages, and on Mono there is no printer to lay them out against, so the test probably fails or hangs before it reaches its own `Bitmap` and `Graphics` rendering.

I'll add an optional `settle` parameter that defaults to true and skip `DoEvents` when it is false. Existing callers stay as they are, and only the print-preview test passes false. The documentation comment should say that false leaves the posted messages unhandled, so the preview is closed before it draws. Other callers and the preview's closing path are worth a quick look. The test should still pin down the drawn page content, and it must not depend on the preview having painted anything.